The bitscope view setup depends on a nested time-format enum and converts the stored setting into it with a cast. Now that the time-stream types are being consolidated into the shared TimeStreamHandler namespace, the bitscope code should assign the saved time format without that cast and still compile against the consolidated types.

Right now the view setup assigns cBitscopeView.SHOW_TIME_FORMAT from m_settings.m_show_time_format through an explicit cast to cBitscopeView.eShowTimeFormat. That cast implies the setting is stored as another type, probably an integer or a separate enum. SHOW_TIME_FORMAT is static, so the assignment changes the format for every cBitscopeView. Across the project, namespaces are being unified under ProbitBench, and other files are already taking ProbitBench.CommunicationHandler.TimeStreamHandler as a using. I assume the time-format enum is now shared through that namespace, so the setting and the static field probably have the same type, and the cast is no longer needed or would no longer compile.

My plan is to add a using for TimeStreamHandler and assign the setting directly. I prefer this to keeping a cast to a nested type, because the cast would mask a type mismatch if the enum moved again. I still need to check that m_show_time_format is actually declared with the shared enum type and that saved settings still load into the same values. A test should pin down that a stored format value produces the same displayed format across several bitscope views.